After a sidechain duck expires, the next DuckPulse can be too deep. If nothing reads Gain in between, the old duck's depth carries into the new pulse, so a shallow pulse ducks as deeply as an earlier strong one. Each pulse that arrives after expiry should duck only by its own depth.

Today DuckPulse merges a pulse into the live duck. When the new `until` is later, or the new depth is deeper, it extends `duckUntil` and sets `duckDepth = Mathf.Max(duckDepth, depth)`. The only place `duckDepth` returns to zero is the else branch that runs when a Gain read finds the duck expired. So in the sequence "pulse 0.1, let it expire, no Gain read, pulse 0.05", the stale 0.1 wins the Max. The second pulse then ducks to 0.9 instead of 0.95. The reset is lazy, and correctness depends on a read happening first.

I'll fix this in DuckPulse itself. I check `duckUntil > Time.unscaledTime` before touching `duckUntil`. A live duck keeps the grow-only Max. An expired one takes the new depth directly. I don't want to force a Gain-side reset from DuckPulse, because DuckPulse should not depend on read order. The lazy clear in the Gain path stays, and its comment needs updating. A test should advance time past expiry with no Gain call, pulse shallower, and assert the Sfx gain matches only the new depth.